The custom button control has small readability problems: the style index starts at a bare 0, mouse-leave restores the saved style through an unneeded cast, and the polygon setup assigns null to a local that is then overwritten. Clean these up without changing behaviour.

The constructor sets m_ButtonStyleIndex to a literal 0, so readers must work out which style that is. Naming it as (int)ButtonStyles.Normal states the intent. I need to confirm that Normal really is the member with value 0. If it isn't, the control's starting appearance changes, and I would rather find that out now. OnMouseLeave casts m_CurrentStyle to int before storing it back into m_ButtonStyleIndex. That only makes sense if m_CurrentStyle is not already an int. It probably is an int, since it holds the style saved on enter, but I'll check its declaration before dropping the cast, or the file won't compile.

In InitializePolygons, the local points gets null and is then reassigned before it is read. I'll check that every path assigns it before use, so the compiler's definite-assignment check still passes once the null line goes. Nothing else should need to change. A test only needs to confirm that a freshly built button starts in the Normal style and that entering and then leaving the button restores the style saved on enter.